In the fish scene, the player's HP keeps draining from the countdown even after the game is over, and it can fall below zero. Once the game has ended, HP should stay where it is, and it should never show a negative value.

The countdown block in PlayerCtrl runs whenever scene_type is fish and Time.time passes nextCountDownTime. It subtracts the HP share of the time that elapsed since m_PrevTimeRemain. Nothing stops it after the game ends. GameTime probably keeps advancing, so remainTime goes negative, the subtraction continues, and currHP drops below zero. Anything that reads currHP, such as a bar or the game-over logic, then sees nonsense.

I'll add !TkswzSceneCtrl.Instance.isGameOver to the existing condition, so the drain stops cleanly at game over without adding a separate early return. After the subtraction I'll clamp currHP at 0. Even before game over, the truncated difference can overshoot on the final tick. A test should pin down two things: currHP never goes below 0 at the time limit, and it stays unchanged on later frames once isGameOver is true. I should still check whether other damage paths clamp HP the same way.